The screen test helper has two gaps. When one modal dialog opens another, such as a staff search followed by a password prompt, answers can reach the dialog underneath instead of the topmost one. Typed text arrives only as characters, so code that reacts to key down or key up never runs. Tests of chained dialogs and typed input need both to behave as they do for a real user.

Today the helper copies Application.OpenForms in opening order and walks it. It probably acts on the first form that is both Modal and Visible, which is the oldest modal dialog. With a search dialog and a password dialog open together, that is the wrong one. Reversing the copied list puts the newest form first, so the dialog actually on top is found first. The same loop also records the first frmSK0550 it meets. Reversing changes which one is kept only if there are several, and there is probably just one. I reverse the copy, not the order I read OpenForms in, so Application.OpenForms itself keeps its order.

Type now sends only WM_CHAR (&H102), so KeyDown and KeyUp handlers in the screen never fire. For each character I want to send a key down, the character, then the key up. The key code is the uppercase code for ASCII letters and digits. For anything else, such as kana or punctuation, I use Keys.ProcessKey instead of guessing a virtual key. Tests should check that the master searches (staff, store, date) react to typed input, and that a wrong password answered in the top dialog leads to a second search.